The language constants in Common.LanguageConstants use shouting, country-style names such as VIET_NAM and ENGLISH. These do not follow the project's naming conventions and sit oddly beside the cleaned-up data layer. Rename them to conventional PascalCase language names and keep every caller building.

The admin controller's ExecuteCore sets the thread culture from user.LanguageAbbreviation. It then stores a language value in Session["lang"]: VIET_NAM when the abbreviation is exactly "vi-VN", and ENGLISH for anything else. Nothing about that behaviour needs to change. Only the constant names do, so they read as languages in PascalCase (Vietnamese, English) and not as an all-caps country name. I could add aliases for the old names, but that keeps two spellings alive. A straight rename is cleaner, and the compiler will flag any reference I miss.

The constants themselves live in Common.LanguageConstants, which has to be updated too. Every other place that reads or compares Session["lang"] still needs a look to make sure it uses the new names. The values behind the constants should stay the same, because existing sessions and any comparisons against stored values depend on them. A test should pin down two things: "vi-VN" yields Vietnamese, and any other abbreviation yields English.